When a hit circle is moved in the editor, its attached sprites, such as the number sprite, stay behind at the old spot instead of following the circle. A moved circle should carry all its sprites along, so the editor shows what the beatmap actually contains.

Moving a selection goes through the mode layer's MoveSelection, which probably ends in each object's SetPosition. HitCircle does not override SetPosition, so only the base position changes. The sprites in Decorations, the number sprite among them, keep their old Offset and Velocity and no longer line up with the circle. I want HitCircle to override SetPosition, call the base version first, then set every decoration sprite's Offset and Velocity to the new position. Doing it in the override covers every path that repositions a circle, not only the editor's move. Patching MoveSelection would only cover that one path. I still need to check whether subclasses or sprites outside Decorations need the same treatment.

The new test selects the first tracked hit object and moves it to (50, 60) with the flag set to true. It then asserts that the NumberSprite's Velocity equals (50, 60). That pins the behaviour down through the public editor path rather than by calling SetPosition directly.